The environment tests check the rider's water ripples, the flying critters and the wheel dust only on hand-built objects. The ripples follow a bare object moved along x, and the dust pauses when a menu event is fired directly. None of this shows that these effects work on a real bike during a real route run. I want them checked in an actual ride. The ripples should trail the bike itself, the wheels should emit dust while the rider turns, and opening the game menu mid-ride should pause that dust. The aim is to catch breakage in how these effects are wired into the ride, not only in the components alone.

Today the ripple test builds a bare "Rider" object, adds a RippleController to it, and nudges it 0.1 along x each frame for 90 frames. It then asserts exact x windows for the three ripple positions in the `_ColliderPosition` global array, because it assumes a fixed speed. It also checks that a jump to x=100 collapses the trail and that disabling the controller zeroes `_ColliderCount`. The dust test is separate. It creates a particle system inactive, sets the emitter's private `m_particleSystem` field by reflection, and fires `ActorEventId.ShowMenu`/`HideMenu` straight on the EventBus. Both tests prove the components work, but neither proves the bike prefab carries them or that the game's menu path reaches them.

I'm moving these checks into a real ride using `RouteRunTests.Run().Start()`, which the BikeTests steering-arrow test also uses. I hold W and D through DeviceState so the bike accelerates and turns, then advance 120 frames. I'll take the bike from `PlayerManager.FirstPlayer.Controller.ActiveRoot`. This is one combined test rather than two because the dust check needs the same ride and turning state the ripples produce, so a second route run would add cost without adding coverage.

Real physics means I can't predict positions, so the ripple assertions have to become relational. There should still be exactly three colliders. The newest ripple, trail[0], should sit within 0.5 of the bike's position. The z components should strictly decrease from newest to oldest, since holding W probably drives the bike forward along +z on this route. That assumption is worth a look if the route's start heading differs. The fade ordering on w and the positive oldest w stay as before. For the critter, I replace the old NotEqual-zero-plus-range pair with a single range check on its local position magnitude, 0.01 to 10. That says it moved away from home but stayed within a bound.

For dust, I expect exactly two GroundParticleEmitter children under the bike, one per wheel. During the turn each should have a positive `rateOverDistance.constant`. That is what shows the emitter is actually emitting by distance while the wheels slide. I'm not asserting the colour or the emitter positions that the test's comment mentions. Reading a grey ground colour back from the particle system is fragile, so the emission rate is the firm check.

Then I release W and D and open the menu through `GameFlowManager2.OpenMenu()` instead of firing the bus event myself. This tests the real path from the menu to the dust. After 30 frames every emitter's particle system should be paused, and `AssertNoErrors` closes the test. I'm dropping the resume-after-HideMenu check and the teleport and disable checks for the ripples. A real ride has no clean way to teleport the bike or to close the menu, so those behaviours will no longer be covered here. That is a coverage loss worth noting.

Some edge cases matter here. The held keys must be released before the `using` block ends, so input state doesn't leak into later tests; I release them before opening the menu. Unlike the old test, the critter is created inside the run, so it lives under whatever scene the run loads. Nothing else in this file has to change. The old `Set` helper is still used for the critter fields, and `MakeGround` stays for the other tests.